The docking API around tool window containers is confusingly named, and some of it is wrong. The contracts for hit-testing a container's tab strip or title bar, and for deciding which dock guides it offers, are named after one concrete control and a generic "drop target" rather than after what they do. The floating title-bar double-click option called "Restore" actually switches between maximized and normal. Closing from the container assumes a floating layout even when the container is docked. Rename these to match their real behaviour, keep the template's close and options button texts working, and make closing independent of layout.

Today `ToolWindowContainer` implements `IToolWindowContainer` and `IDropTarget` explicitly. `IToolWindowContainer` supplies `IsOverTabStrip`, `IsOverTitleBar` and `TabPanelSize`, which are pure tab-strip and title-bar hit-testing. `IDropTarget` supplies `HasDockGuides`, `RequiresReverseOrderInsertion`, `SupportsAttach`, `SupportsInnerSideDock` and `SupportsOuterSideDock`, which decide which guides appear while a `DockHost` is dragged over the container. Neither name says what the contract is for. I am splitting the roles under `IDockTabStripTarget` and `IDockGuideTarget`, and moving each explicit implementation across with its body unchanged. `SupportsAttach` still requires a Floating or Inner dragged host and `CanAttachResolved` on every window. `SupportsInnerSideDock` still rejects single-window hosts. `SupportsOuterSideDock` still returns false. `IDockTarget` and `IOrientedElement` stay as they are.

The floating double-click branch shows the naming problem plainly. When `FloatingToolWindowContainerTitleBarDoubleClickMode` is `Restore`, the code sets `DockState` to `Normal` if `IsRestoreButtonVisible`, otherwise to `Maximized`. That is a toggle, so the member becomes `ToggleMaximized`, and the handler changes only in the case label. The enum is defined elsewhere, and every place that sets or compares it, including any XAML default on the dock site, probably needs the same rename.

The close path is a real fix, not just a rename. Both branches, `ClosePerContainer` closing all `Windows` and the other closing only `SelectedWindow`, pass `DockHostLayoutKind.Floating` to `DockManager.Close`. That tells the manager the windows live in a floating host even when this container sits inside the main layout. I would rather not compute the actual layout kind here and risk it going stale. Passing an undefined value lets the manager resolve the layout itself. That value is typed `UY2.Undefined`; the type's name is unclear, so I need to confirm that the `Close` overload takes it and treats "undefined" as "don't filter by layout".

The nested `ToolWindowContainerTemplateSettings` exposes `UIToolWindowContainerCloseButtonTextWithKeyGesture` and `UIToolWindowContainerOptionsButtonTextWithKeyGesture`. Each has a matching direct property, and each builds text from `SR.GetString` with the owner's `CloseKeyGesture` or `OpenOptionsMenuKeyGesture`. These follow the new naming as `UIDockTabStripTarget…`, and the lookup goes through `StringResources.GetString` with the renamed `SRName` keys. The getters keep the weak owner reference and still pass null gesture text when the owner is gone. The doc-comment crefs have to be updated too, or the documentation build will probably flag them.

Other work follows from this. The drag-and-drop code that casts to `IDropTarget` or `IToolWindowContainer` needs a look, as do any other implementers, such as document containers. Control themes that bind to the old template-settings property names will silently show empty tooltips if missed. The resource tables need the new `SRName` entries, or the lookup may fail or return nothing.

Tests should check several things. Double-clicking a floating title bar in `ToggleMaximized` mode flips between `Normal` and `Maximized` based on `IsRestoreButtonVisible`. Closing a docked container closes all windows when `ClosePerContainer` is set and only the selected one otherwise. The guide queries return the same results through the new interfaces for Floating, Inner and single-window hosts. The two template-settings properties return formatted text both with and without a key gesture.